When the none option is Present (or Explicit in the legacy counter) but a task has no none concept, bucket counting sizes its concept-chosen arrays too small. The last concept then has no slot of its own, so its choices go uncounted, for plain choices and for best/worst. Such tasks should count every concept, with the last one landing in bucket n.

With a none option, the counter maps the none concept to bucket 0 and shifts every other concept up by one. That is why `ExtendLength` is called with just `NumConcepts`: the none frees up a slot. When `NoneConceptIndex` is -1 there is no none to free a slot, but the length stays at n. The last real concept maps to index n, so the arrays are one short, both for `_conceptChosen` and for `_conceptChosenBest`/`_conceptChosenWorst`. The fix is to extend to n + 1 when `NoneConceptIndex` is -1 and keep n otherwise. That keeps the existing layout for tasks that do have a none, instead of always allocating n + 1 and leaving a stray trailing slot. The legacy counter has the same sizing and needs the same correction.

Tests in both suites should use a three-concept task with no none, choose the third concept, and expect a length-4 array with 1 in the last bucket. For best/worst, best on the third concept and worst on the first should give best at index 3 and worst at index 1.